Opening a camera's web page from the app should land on its view page, a URL whose fragment is "#view" and whose path is "/". Today, passing "#view" into the device URL builder does not produce that URL. Users then reach the wrong page, or a broken one.

GetUrl builds a UriBuilder from the address, port and scheme, and assigns whatever path it gets to Path. The scheme is https only for ProtocolScheme.Https and http otherwise. When the caller passes "#view", the fragment is treated as path text, so the resulting URI probably has the # escaped into the path. It then has no real fragment, and the browser asks the camera for a page that doesn't exist. I'll keep the single string parameter rather than add a separate fragment argument, because callers already pass one string. A leading # is a clear enough signal. For such a string I set Fragment to it and leave Path empty, so AbsolutePath comes out as "/".

Every other path behaves exactly as before, and the empty default still gives an empty fragment. A # in the middle of a path is not handled; only a leading one counts. I also need to check what UriBuilder does when the fragment value already has a #, so it doesn't come out doubled. A test should open the web page command for a selected device and assert the opened URI has AbsolutePath "/" and Fragment "#view". I'll also update the doc comment.